The test that checks which entity type a lookup property points to covers kbarticle and salesorder lookups, but says nothing about queues. Add coverage so that a queue's primary user lookup is confirmed to target the systemuser entity, and a wrong target type gets caught.

The test method builds typed dynamic entities with the wrapper. It sets a Guid on a lookup attribute, then casts the indexer's Content to CRM4Server.LookupProperty and checks Value.type. Comment's kbarticleid is expected to be "kbarticle" and TELVELORDynOrderclose's salesorderid "salesorder". The queue entity class, ADNDynQueue, has a primaryuserid lookup. Its target is "systemuser", which differs from the attribute name, so it cannot be derived by trimming "id". That makes it exactly the kind of mapping that can quietly go wrong.

I'll add two lines that follow the existing pattern. The first creates an ADNDynQueue with W.Value and a fresh Guid, with primaryuserid set. The second asserts that the lookup type is "systemuser". No production code changes. I should still check that ADNDynQueue exposes primaryuserid as a settable Guid and that its constructor takes the same arguments as the others. The test pins down that the type name comes from the lookup's target entity and not from the attribute name.